The code that finds and loads basic software implementation configurations has built up some clutter that makes it harder to read and maintain. Constant log messages are passed through string.Format for no reason. A result is stored in a temporary only to be returned. The file listing is split across two throwaway variables. The loop variable has a cryptic name, and the configuration file extension is a bare string literal inside the filter. The goal is to tidy this up with no change in behaviour: the same files are discovered, the same messages are logged, and the same results are returned.

Today the lookup method checks the implementation cache for the requested name. If the name is missing, it logs a message and calls RefreshImplementationCache. If the name is still missing, it logs again, submits a BasicSoftwareConfigurationNotFoundMessage and returns null. Otherwise it assigns the cached BswImplementationFileCollection to a local variable and returns that. RefreshImplementationCache lists the configuration directory into one variable, filters it into a second array by names ending in ".bsw", and then loops over the matches with a variable called fa. For each file it parses the configuration, builds a GenericFileConfiguration and a file collection, and adds a tuple to the cache. On any exception it logs the error details and a warning naming the file. Init opens with a constant "Initializing ..." message.

None of this is broken, but several spots read worse than they should. string.Format is called on strings with no format items: the two "Settings not found" messages and "Initializing ...". The formatting step does nothing there and only suggests that arguments are missing. The temporary result variable and the split ofiles/files listing add names without adding meaning. The name fa tells a reader nothing, and it appears in the parse call, the cache tuple and both log calls. The ".bsw" literal sits buried in a lambda, where it is easy to get out of sync with other places that care about the same extension.

I will pass the constant messages straight to LogMessage. I will return the cache lookup directly and chain ListFiles into the Where and ToArray calls. I will rename fa to file everywhere it is used, and point the extension filter at a named constant for the basic software config file extension instead of the literal. I considered going further, for example merging the two ContainsImplementation checks or changing the catch block's logging. Both would alter behaviour or logging, which this cleanup should not do, so the control flow and the exception handling stay exactly as they are.

The one real risk is the extension constant. Filtering must keep using the exact value ".bsw" with the same EndsWith call, so that discovery is unchanged. I need to confirm that the constant holds precisely that string, and add it to the shared constants if it is not already there. Dropping string.Format is safe only because these messages contain no braces. With no arguments the formatted output equals the input, so the logged text stays identical. Messages that do take arguments, such as "Found {0} config files." and the parse and error messages, keep their formatting calls.

The same pointless-format pattern shows up elsewhere in the code generation library, for instance in "Resetting properties" and "No code generation provider attribute found" in the properties handling. I will treat those the same way so the codebase stays consistent, keeping their verbosity arguments intact.

A test should pin down behaviour that must not move. A configuration directory holding a mix of .bsw and other files should yield cache entries only for the .bsw files. A missing implementation name should still trigger one refresh, then the not-found message, and a null return. A present name should return the same collection instance stored in the cache. If log output can be captured, the messages that lost their formatting call should still come out with the same text.